The invoice-attachment code still passes query parameters to the database helpers with target-typed `new(...)` calls, and `Descargar` returns a tuple whose element names are lowercase. The rest of the codebase now uses tuple literals for name/value parameters and PascalCase tuple element names, so this class is the odd one out. I want it brought in line so the helper calls read the same everywhere and callers of `Descargar` see consistent names. None of the behaviour should change: checking, naming, saving and downloading a sale's invoice must work exactly as before.

Every database touch in this class goes through `Db.Scalar`, `Db.Query` or `Db.Execute`, and each call passes its parameters as `new("$v", ventaId)`, with `$n`, `$m` and `$c` added for the insert in the save path. That form only works while the parameter type behind those helpers accepts a name and a value in its constructor. The project is moving to plain name/value tuple literals, probably tied to a change in the helper signatures, so the remaining `new(...)` calls here should become `("$v", ventaId)` and so on. I still need to check the `Db` signatures to confirm whether the old form would stop compiling or whether this is only about consistency. Either way, the tuple literal is the form to use.

I considered adding a small local wrapper so that `ventaId` is only bound in one place, since nearly every query binds `$v` the same way. I'm not doing that. It would introduce a pattern no other file uses, and the point here is for the call sites to look like the rest of the code. A direct, mechanical substitution at each call keeps the SQL text, the parameter names and their order exactly as they are.

The SQL has to stay untouched, including the odd embedded newlines and padding inside the strings, because that text is what runs. The logic around it stays the same too. `Tiene` counts live rows whose content has a positive blob length and otherwise falls back to `docu_imagen_base64` starting with `data:image/`. The file-name lookup returns the newest live row or an empty string. The save path rejects a missing or deleted sale before it touches any document rows. It then reads the name being replaced, soft-deletes the previous rows and clears their content, inserts the new row, and commits, all in one transaction. Auditing still runs after the commit. `Descargar` prefers the newest live byte content and falls back to the base64 column, splitting at the first comma. `MimeDe` has no database call and is not affected.

The second adjustment is the return type of `Descargar`: `(string ruta, string error)` becomes `(string Ruta, string Error)`. Callers that deconstruct by position are unaffected. Callers that read `.ruta` or `.error` by name will break, so I need to search the project for those accesses and rename them in the same change. Tuple element names don't change the runtime shape, so only the source needs updating.

Alongside this, the project has renamed a parameter on `BoletaTermica.GenerarHtml` from `conCopia` to `autoImprimir`, and `DocumentoVenta` is updated to pass `autoImprimir: false`. That doesn't affect this class directly, but it's part of the same tidy-up. I should check whether anything else still passes the old named argument.

Because behaviour should be identical, tests should pin down outcomes rather than syntax. `Tiene` should return false for a sale with no rows and no base64, true with a live non-empty row, true when only a `data:image/` URI is in the old column, and false for other text there. Saving twice should leave exactly one live row with content and report the earlier file name as replaced. Saving against a deleted sale should return "La venta no existe." and leave the document rows untouched. `Descargar` should write the newest live content, use the base64 fallback when no live row has content, and expose `Ruta` and `Error` by those names.